Saving an address book entry whose partner field is mandatory but left empty does not behave as it should. The "mandatory fields must be set" error comes back, but the entry has already been written: the default entry is already set, or the record is already updated. The save should be refused with that error and nothing persisted, so data is not left half-valid.

Today the save path in this handler goes through the whole save first. If nodeKeyIsDefault is true and abEntry is a DefaultEntry, it calls abAccess.SetDefaultEntry. Otherwise it collects and validates UDFs and calls abAccess.Update(abEntry) when error is still null. Only after that does it check IsPartnerFieldMandatory against an empty partnerKey. So that check sets the error text after the data is already saved. The client sees a failure, but the entry is stored without a partner. In the default-entry case the check runs after SetDefaultEntry too, which never looks at error. So the order is the bug, not the condition.

I'll move the partner check up so it runs right after PopulateEmailWebsiteUdfs and before either save branch. Then I'll add error == null to both the default-entry branch and the else branch, so any earlier error also stops the save. The message text and the "Partner" label stay the same. The later if (error == null) block then sees the error and, probably, skips whatever follow-up work it does; I still need to look at what that block covers. A test should cover an entry with the partner field mandatory and an empty partner, in both the default-entry case and the normal case. It should check that the error is returned and that neither SetDefaultEntry nor Update is called. It should also check that a filled-in partner still saves.